A workflow on an order can hold a custom action: one of the database's own procedures, listed in CustomWorkflows.vCustomAction together with its parameters. Running such a workflow should call that procedure. Its key parameter should get the order's key, and a text parameter that uses DotLiquid should get the text rendered for the order. Today nothing shows that a stored custom action really runs this way, and the workflow editor still offers a bare custom action with no procedure behind it. Custom actions need to work end to end, and a test should hold that behaviour in place.

The workflow tests run against a fake connection that answers by matching the SQL text. A workflow is looked up by its event, such as Historie = 605. Its actions are looked up by kWorkflow, and the action's serialized form is returned in cAktion. The Historie test works like this: it stores a history action, runs the workflow for order 42 and checks both the history insert and that tWorkflowLog has no nTyp of 3. Custom actions get no such coverage, even though they travel a longer path. The action names a procedure, CustomActionRepository reads that procedure and its parameters from the CustomWorkflows views, and the values are bound by parameter type before the procedure is called.

I am adding a new own event, Eigene = 606. The fake will answer it with workflow 23 on object 6 and one action, 24. The fake also needs to answer the two views. vCustomAction returns a single action, "Markieren". vCustomActionParameter returns two rows: kAuftrag as int at position 1, and cText as nvarchar at position 2. Those column names are what I expect the repository to read, so the row shape must match them exactly, or the test will fail on mapping and not on behaviour.

The action's serialized text cannot be a constant. A cylatroAktionCustomWorkflow only has its ActionParameter entries once its ActionName has been resolved through the repository, and that lookup already goes through the fake. So the test builds the action first, sets parameter 2 to "{{ Vorgang.cAuftragsNr }}" with UseDotLiquid, and serializes it. The result goes into a static field, _eigeneAktion, which the fake hands back for kWorkflow 23. I index ActionParameter by 2 on the assumption that it is keyed by position, and I should check that before relying on it.

The repository does not use the workflow connection the other tests inject. It goes through CYLATRO.Database.DbConnectionManager. The test therefore has to set DB.conString, run Setup on the current manager and point ConnectionFactory at the fake. In a finally block it must restore the previous factory and reset the saved state through Verbindungsstand, so later tests are not affected. The repository caches what it has read, so ResetCache has to run first; otherwise an earlier read would hide the fake's rows. Behind this path sit the data-layer pieces it probably needs: the SqlDbType-to-DbType conversion for the typed parameters, and relation loading to join the parameters to their action. The action configurator's base class and the SqlClient using also have to resolve for that code to build. In WorkflowVerwaltung, the bare custom-action type comes out of the new-action list, because without a chosen procedure it has nothing to run. Stored custom actions stay shown and runnable.

The test leaves the kAuftrag parameter unset. I expect the service to fill it with the order's key, probably because it is the object's key parameter, and this is the edge that matters most. If that binding breaks, the procedure would get null even though the text still renders correctly.

The test then checks exactly one call sent as CustomWorkflows.Markieren, with @kAuftrag equal to 42 and @cText equal to "EN", the order number the fake supplies, as in the Historie test. It also checks that tWorkflowLog records no nTyp of 3. That check catches a run that swallows an exception and only writes it to the log. The existing Historie test already has the same log check, so both tests confirm that no error was logged.